The local list in ValueGameGetter's WingmanKindOwn case is misspelled as "ownWingmantList". It makes the code harder to read and search. It should carry a correctly spelled name. Behaviour stays the same: the same bought wingmen are collected and stored under the condition's name.

In the WingmanKindOwn branch, the code loops i from 0 to the number of WingmanKind names. It casts i to a WingmanKind and asks WingmanHandler for that wingman's info. Each kind whose state is EquipmentState.Bought is appended to a local list, and the list is added to valueMap under condition.name. The only problem is the stray "t" in the list's name. I am fixing it by renaming the variable to ownWingmanList at its declaration, its Add call, and the valueMap.Add call. The variable is local to this case, so nothing outside the block refers to it.

This goes with other small readability renames of local variables in the project. None of them touches logic. I am leaving the loop bound and its assumption that WingmanKind values run from 0 with no gaps as they are. Behaviour is unchanged, so no new test is needed. A compile, plus any existing mission-condition test, is enough to confirm that all three uses were renamed together.